The directory poller can come back to life after it has been stopped. If Stop is called while a poll run is still in progress, the tick handler restarts the timer when the run finishes. The timer also stays dead if the analysis throws. Calling Start more than once makes each tick process twice. Stop should mean stopped, failures should not end polling, and restarts should not duplicate work.

Today the Elapsed handler stops PollTimer, calls DirWorker.ProcessDocumentAnalysis, and then unconditionally starts PollTimer again. Stop only calls PollTimer.Stop. So if Stop runs on another thread while an analysis is in flight, the handler's trailing Start undoes it and polling resumes. If ProcessDocumentAnalysis throws, the Start after it never runs, and the poller goes quiet without anyone asking it to. Start also adds the Elapsed handler every time it is called, so a stop/start cycle subscribes the handler again and every tick runs the analysis once per subscription.

I plan to track whether polling is wanted in a flag that Start and Stop set under a lock, and to restart the timer in a finally block only when that flag is still set, checked under the same lock. Then a Stop that lands mid-run takes effect, and an exception still lets the next interval happen. I prefer this to disposing or replacing the timer, because the existing stop-during-run design is kept and only the restart decision changes. For the duplicate subscription, removing the handler before adding it keeps Start idempotent. Both delegates wrap the same method, so the removal matches. Tests should pin down three cases: a Stop issued during a slow analysis leaves the timer stopped afterwards; a throwing analysis still results in another tick; and calling Start twice triggers one analysis per tick.